The report test that sums per-state values for 2001Q3 and compares them with the row and column totals is hard to read and fragile. It writes the list of twelve state codes out twice and searches that list on every pass to find the matching total row. This should be cleaned up so the state list lives in one place and each state's total row is found directly, with the same checks as before.

Right now the loop runs over an inline array of state codes, from "CO" through "WY". For each state it adds the "st_<state>_2001Q3" cell to intColumn. It then builds a second copy of that same array and calls Array.IndexOf on it to get the state's position, adding 2 to reach "total_rowN" for intAll. Because the list is duplicated, anyone editing one copy can quietly break the row mapping, and the lookup is needless since the position is already known while looping.

I'll declare the array once as astrStates and loop by index from 0 to Length - 1. That gives me both the state code, for the cell name, and the offset i + 2 for the total row, with no search. A For Each with a separate counter would work too, but an indexed For keeps the code and its row number tied together in one place. The assertions against total_col4 and total_col6 stay as they are. Each state still maps to the same cell and row as before, so the test should pass or fail exactly as it does now.